Writing file contents to a disk-backed storage library still takes a bare file name, but callers now identify content by the file record's ISN. The library should accept that key and look up the name itself, so stored files keep the correct extension and link.

Right now this override of WriteStream receives a fileName. It builds a GUID-based name with that file's extension, writes the stream under Root and closes the source. It then calls SaveLink with the new name first, the extension from RefFileHelper.GetExtension second and null third. The abstract WriteStream now takes the REF_FILE ISN (a long) instead of the name, so this override has to follow. SaveLink probably changed too: the stored name now goes last, after the extension and the null. I need to double-check the new order in the base class, because the arguments are likely all strings and a wrong order would compile without any error.

Inside the method I only need the name to get the extension. I read it from new REF_FILE_Ref(id).Entity.NAME instead of asking callers to pass it, which keeps the method signature matching the base class. I still need to check what Entity does when there is no record with that ISN. Other code in this area throws a clear "Не найден файл" error in that case. A test should write a stream for an existing record whose NAME has an extension. It should then check that the file on disk and the saved link carry that extension and the GUID name in the right SaveLink fields.